Closing the Manage Operator window after clicking in its portfolio list does not go cleanly: the window fails to end up disposed. Users should be able to click in the portfolio grid and then close the window without an error.

The problem most likely comes from disposal order. The shared tab page class has a constructor that takes an IContainer, and it adds itself to that container. The designer passes the form's components, so the form's Dispose disposes the tab page before its tab control does. Once the user has clicked in the portfolio grid, focus probably sits inside a control on that page, and tearing the page down out of order breaks disposal. I could reorder disposal in ManageOperatorForm or guard its Dispose. Instead I will stop the constructor from registering with the container, so the tab control alone owns the page. That fixes every form that uses the class. I still need to check that nothing relies on those pages being in components.

The test logs in as administrator and shows ManageOperatorForm. It digs through ctrPortfolio1 and gcPortfolio to the inner DataGridView and focuses it. It then raises OnMouseDown with a left click at ColumnHeadersHeight + 5, so the click lands below the header and in the row area, not on a header. It disposes the form and asserts IsDisposed. This pins down that a real click in the list does not stop the window from being disposed.